The hidden filter for ENTRY_PRE entries matches on the entry's type through ENTRY_BASE.siaType. Other code is moving to the object's own type identifier for this check. This filter should follow, so it keeps picking exactly the ENTRY_PRE entries of the local branch.

The filter builds a Criteria whose first criterion compares ENTRY_BASE.siaType with the index of ENTRY_PRE's object description from BaseObject.GetObjectDescription. After that come the And-grouped branch conditions on the creator's branch and on the resource's division branch. The type test uses an entity-level attribute. Related code, such as the entry-type Case expression and the ambulance-card return attributes, is switching to PriteTra.Common.BaseObject.SSObjectTypeID. So this criterion should use the same system attribute and keep one way of asking "what type is this entry". ENTRY_BASE.siaType is probably on its way out. If it stays here, this filter and its neighbours may disagree.

I keep the right-hand operand as the description index, the same value the Case expression compares against. I do not switch to passing the entity itself, as a ticket criterion elsewhere does. The branch grouping stays as it is. A test should show that only ENTRY_PRE entries of the local branch pass, and that other entry types are excluded.